Gamepad play on the start screen is incomplete. The settings test currently leaves the "apply changes?" dialog by pressing its No button directly, with no check that a pad can reach it. The new-game and load panels can't be driven well with a pad either: the stick may fall through to the menu behind them, and East may not go back. A player with only a controller should be able to answer the dialog, back out of panels, pick a difficulty mode and start a game.

Right now the start-screen test closes the settings panel with a direct "press SettingsPanel/ConfirmationDialog/NoButton". That skips what a pad user actually does. I want the test to drive the dialog like a player would. Pressing East should bring up the dialog with YesButton selected. Moving the stick right and then releasing it should move to No, and South should confirm. After that the settings panel should be gone and ScrollSensitivity should still be 0.5, which shows the change was not applied. For the dialog to have that layout, the scene builder probably needs to give ConfirmationDialog a prefab setup beyond just starting it inactive.

The bigger gap is in the new-game and load panels. They sit in front of the main menu, so stick navigation can land on menu buttons behind them. The fix is to move the panels forward and stack their rows so the stick only finds their own buttons. Back needs to respond to the Back action, Escape or East. The difficulty modes should sit in a horizontal row below the name field, with Back, Difficulty and Start in a row at the bottom. Showing the difficulty page should move focus to its first toggle, and returning should focus the Difficulty button.

The test should pin down these steps. Enter the new-game panel, press East, and check focus returns to StartGameButton. Re-enter, move down and right to a mode, and press South to choose it. Move down and right again and check focus lands on StartButton. Then start the game and assert the save's DifficultyMode is StandardMode. The save/load test likely needs an extra frame before pressing DifficultyButton, because the panel now sets focus when it is enabled.